The project-selection test opens the project picker by running the "ProjectSelect" command directly. That skips the path a user actually takes, which is clicking the button on the project name box in the panel. The test should open the picker the way a user does, so it covers the real wiring from that button to the form.

Right now the test posts Execute("ProjectSelect") and then waits for a visible FrmSelectProject. That shows the command opens the form. It does not show that the editor button inside the PrjName box on projects.DesignPanel is hooked up to it. If that wiring broke, this test would still pass. So I want the test to drive the button itself.

I'll get the PrjName control from DesignPanel with the Field helper, walk its children with All, and pick the first whose type name is "EditorButtonControl". I match on the type name because that type probably isn't public, so I can't reference it directly. Looking it up has to happen on the UI thread, so it goes through host.OnUi. For the click, I'll call the protected Control.OnClick through reflection with EventArgs.Empty, posted rather than run synchronously, because the form it opens is modal. Everything after that stays as it is: waiting for the form, then checking that the grid shows the two project names.